The scripted Restart in the test driver fails for a loaded game. After RestartGame, the driver waits for loading and prints the restarted map's name, but the loaded game's map data arrives only on a later frame. Restarting a loaded game should work like restarting a new one and report the right map.

Restart runs frames until the human's turn comes and the order dispatcher is idle. It then prints the state, calls _app.StateHandler.RestartGame(), goes straight into WaitForLoading(), and prints the map name it looks up through _app.MapRepository.GetMapByGuid(_app.StateHandler.MapGuid). For a freshly started map that order is fine. For a loaded game the map is identified by its guid, and its data apparently comes in with the next frame instead of during the RestartGame call. So WaitForLoading probably sees a state that is not loading yet and returns early.

The smallest fix is one Engine.RunFrame(1 / 60f) between RestartGame and WaitForLoading, with a comment saying why. I would rather do that than change WaitForLoading itself, because other callers depend on how it behaves. The extra frame should do no harm when the restart is of a new game. I will also update the method's comment to say that a loaded game restarts from its map guid. A test should restart a loaded game and check that the printed name is the loaded map's and that play goes on from the new game.